The Android secure browser wrapper never releases its Custom Tabs service connection. DismissAsync does nothing, and each new launch replaces the manager without unbinding the old one. Dismissing should actually close the connection, and repeated launches should not leak bindings or keep firing stale callbacks.

Right now DismissAsync is an empty async method, so callers that dismiss the browser get no effect and _secureBrowser stays bound. The launch path builds a fresh CustomTabsActivityManager from the current Activity every time and wires CustomTabsServiceConnected to LaunchUrl and CustomTabsServiceDisconnected to OnDismissed. The previous manager is simply overwritten, so its service binding is never released. Old managers can therefore linger, and their handlers may still fire later, for example a stale disconnect calling OnDismissed.

I'll have DismissAsync call UnbindService on the current manager with a null-conditional and then null the field, so calling it twice or before any launch is harmless. In the launch path I'll unbind any existing manager before creating the new one. That beats adding a separate flag or reusing the old manager, because the manager is tied to whichever Activity was on top at the time. One thing to check is whether UnbindService itself raises CustomTabsServiceDisconnected. If it does, OnDismissed would fire during a relaunch, and I'd need to detach the handlers first. Tests should cover dismiss before launch, a double dismiss, and two launches in a row.